After the iTextSharp library is upgraded, the print-to-PDF screens no longer compile. The old colour type the font setup relies on no longer exists, and the old way of turning a bitmap into a PDF image is gone too. The report fonts need to build again with the same black text, title size and underline style as before, so that PDF printing works on the new library.

This form builds its PDF fonts by calling FontFactory.GetFont with "ＭＳ ゴシック" and Identity-H encoding. There are three fonts: a 20-point title, a detail font at fFontSize, and an underlined detail font. Each one passes iTextSharp.text.Color.BLACK as the colour. In the newer iTextSharp the colour type is BaseColor and black is written as BaseColor.Black, so all three calls have to switch over. The font name, encoding, embed flag, size and style stay exactly as they are. Only the colour argument changes, so the printed output should look the same.

The same swap is needed in every print form, not only this one, and some of them also feed a Bitmap plus a white Color into Image.GetInstance. Those probably need the bitmap saved as PNG to a MemoryStream and the bytes passed in instead. This form's part shows no image call, but I still need to check the rest of the file for other Color.* uses. The HeaderFooter built right after this may also need a check against the new library. A useful test is to generate the CALF080 print, confirm the project compiles, and confirm the PDF shows Japanese text in black with the underlined detail lines intact.